The dialog helpers name the same ideas differently. The scroll text alignment option is called `string_alignment`, and some preset dialogs take `execute`/`cancel` where others take `onConfirm`/`onCancel`. Anyone passing these by name has to remember which spelling each method uses, and that is easy to get wrong. I want one consistent set of parameter names: `alignment` for the scroll text alignment, and `onConfirm`/`onCancel` for callbacks. Every existing caller should compile against the new names and look and behave exactly as it does now. The description dialogs in particular should keep their inherited text alignment.

Four preset description dialogs call `dialog_action.SetScrollText` with the localized text and the named argument `string_alignment: DialogBuilder.ScrollTextAlign.Inherit`. They are the one that sets the green button sprite override, `GuildWarfare_GuildWarfareDescription`, `PartyMode_PartyModeDescription` and `BudoBattle_BudoBattleDescription`. Each then adds a single OK button wired to `onConfirm` and shows the dialog. The parameter on `SetScrollText` is being renamed to `alignment` to match the naming cleanup. C# binds named arguments by parameter name, so these call sites stop compiling until they use the new spelling.

I keep these calls as named arguments and just switch to `alignment:`. I could pass the value by position instead. But `SetScrollText` probably has other optional parameters before the alignment, so a positional call would depend on their order and could quietly land the value in the wrong slot. The named form documents intent and stays correct if optional parameters are added or reordered later. The value passed stays `ScrollTextAlign.Inherit`, so rendering should not change.

This is part of the same naming pass that changes the `Bind_Helper_Leader` callers in `MenuLayer` from `execute`/`cancel` to `onConfirm`/`onCancel`. That implies the `Bind_Helper_Leader` signature is being renamed as well, and I still need to confirm it. I also need to search the project for any other caller of `SetScrollText` that still passes `string_alignment`. The compiler will flag every one of them, which makes a missed site easy to catch. Positional callers are unaffected. The logic of the `MenuLayer` callback bodies stays as it is: they toggle `isHelperBindLeader`, raise `UserInfoUpdated`, and tap the helper icon on both confirm and cancel.

For verification, the main check is that the project builds with no leftover references to the old parameter names. Beyond that, a test or manual check should open each of the four description dialogs and confirm the following:
- the scroll text still uses inherited alignment
- the title and OK button are unchanged
- the OK button still invokes `onConfirm`

The helper-bind dialog should still toggle the flag on confirm and reopen the options menu on both paths.